The "test email" action in the client's main presenter has two problems. First, the test message's sender address is always built from the SMTP server name, even when an email domain is configured, so a server that checks the sender domain may reject it or treat it as foreign. Second, the SmtpClient created for each test is never disposed, on success or on failure, so connections and resources build up each time someone tests their email settings. The test should send from the configured domain and clean up after itself.

Today TestEmailSettings reads EmailDomain into a local but never uses it. The from address is always "noreply@" plus the server. That's wrong when the domain is set, because the sender should carry the user's mail domain and not the relay host. I'll use the domain when it is non-empty and fall back to the server when it is null or empty, so setups without a domain still get an address.

The SmtpClient is declared with var inside the try block and dropped after SendAsync. I can't wrap it in a using block, because the send is asynchronous and disposing it early would cancel the send. TestEmailSendCompleted already disposes the MailMessage passed as user state. That same callback is where the client should go too, and the client arrives as the sender, so I'll cast it and dispose it there. The catch block is the other path: if construction, credential setup or SendAsync itself throws, the callback probably never runs. So I'll hoist the variable out of the try, start it at null, and dispose it in the catch only if it was created. It must not be disposed in finally, because that runs on success too, before the callback.

The about-info code needs the same care with GalbemexUpdateServiceClient: Close after use, Abort on failure. A test should check the from address in both cases, domain set and domain empty. It should also check that the client is disposed exactly once, both when SendAsync throws and when the completed callback fires.